When the opponent wins a match, the result line on the match-complete screen overstates the winning margin by one run: it reports how far the player fell short of the target, not of the opponent's total. The screen should show the true margin, because players notice when it is wrong.

In MatchCompletePanel, when GameManager.winner is not "player", the result text computes the margin as DataManager.getTargetScore() minus GameManager.currentScore. The target is the number needed to win, which probably means the opponent's total plus one. So if the opponent scored 10 and the player reached 8, the screen says 3 runs when the margin is 2. Subtracting one more, getTargetScore() - 1 - currentScore, gives the gap to the opponent's total. I'd rather fix it here than change getTargetScore, because other code probably relies on it meaning "runs needed to win". A tied score would give 0 runs, but the player-wins branch and other tie handling still need a look. The wickets branch is unaffected.

The quick-play test that ends in an opponent win via Googly(false) should check the full result text, including the "defeated ... by 2 runs!" margin, not only the title line.